The device-ID filter code builds a 128-bit mask from device addresses. Its single-bit shift operand goes by two different names, deviceIdNbr and deviceId. Both names suggest the variable holds a device ID or number, when it is really a one-bit 64-bit mask. This misleads readers. I want one clear, consistent name in both places, with behaviour left exactly as it is.

The filter is built in two places: a loop over i and a branch that handles a parsed single address, parsedDeviceId. Each declares a local ulong set to 1 and shifts it left into deviceIdFilters[0] when the value is below 64. Otherwise it shifts it into deviceIdFilters[1], rebased by 64. The loop calls the local deviceIdNbr and the other branch calls it deviceId. Neither name fits. The value is never an ID. It is the unit bit being shifted, and the comment above it already stresses that it must be a 64-bit literal. A reader who sees deviceId next to parsedDeviceId could easily mix up the two.

I'll give both locals the same name, ui64Bit, which states the type width and the role. I'm renaming rather than inlining ((ulong)1) into each shift because the existing comment about why the literal must be ulong attaches to the declaration. Keeping a named local keeps that explanation in place. The two locals sit in separate scopes, so reusing one name causes no conflict. I still need to check that nothing else in those scopes is already called ui64Bit. No logic changes, so tests only need to confirm the masks stay the same. A useful pin is an address of 64 or more, such as 127, which should set bit 63 of element 1.